The game tests can find a free loopback port only inside the server startup code. New tests, probably for sharing and feedback flows, may need another unused port of their own. That lookup should be reusable without copying it, and the existing server startup must keep working.

Today StartServer does two jobs. It opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It stops the probe, then loads the IxreRiaServer assembly's entry point and runs it on a background thread with that port as its argument. The probe is tied into server startup, so any other test code that wants an unused port would have to copy those lines. I'd rather lift the probe into its own small static helper that returns the port, and have StartServer call it. That keeps a single place to change if the probing ever needs adjusting.

The probe has a known gap. Between stopping it and the server binding, another process could take the port. Splitting the code out doesn't change that, and every caller inherits the same narrow window. Server startup should behave exactly as before, so the existing tests that reach the server through the url built from the port are the check that nothing moved.